The weather setup code keeps its own private helpers for looking up an environment by name and a biome setup by biome on EnvMan. The Deep North environment code in Brivovel.Misc already has the same lookups. The two copies can drift apart in small ways, for example in how they treat a missing EnvMan or an empty name, and that would be a quiet source of mismatches between weather and the Deep North. Weather registration should resolve environments and biome setups exactly the way the Deep North code does, with one definition of those lookups kept for both.

Right now AddEnvironment and AddBiomeEntry call two private helpers in this class. FindEnvironment returns null for a null or empty name or a null m_environments list. Otherwise it returns the first non-null EnvSetup whose m_name matches ordinally. FindBiomeSetup returns null when m_biomes is null and otherwise returns the first non-null entry with a matching m_biome. DeepNorthEnvironmentService in Brivovel.Misc has private methods with the same names and nearly the same logic. Its FindEnvironment has no empty-name guard, but it does check envMan for null, and its summary already says it does a case-sensitive first match that skips null slots. So there are two near-identical copies, and their edge cases differ slightly.

I'll make the service's two methods internal and delete the weather copies. Every call site in the weather code then goes through DeepNorthEnvironmentService.FindEnvironment and FindBiomeSetup. That includes the duplicate-name check and the particle-parent lookup in AddEnvironment, plus the environment lookup, the initial biome lookup and the re-lookup after AppendBiomeSetup in AddBiomeEntry. This file then needs a using for Brivovel.Misc. I could instead move both lookups into some new shared utility class. But the service already owns this logic and documents it, so exposing it internally keeps the change small and avoids a third place to maintain.

The edge cases need care. The weather copy returned null for an empty name, and AddEnvironment relies on that. ParticleParent can be empty; for an empty name the lookup returns null quietly, and the missing-parent warning is skipped by its own empty-name check. So I'll add a string.IsNullOrEmpty(envName) check to the service's FindEnvironment and update its summary to say "none or no name". That keeps weather behaviour the same and only tightens the Deep North side. I should still check whether any Deep North caller could pass an empty name and expect a match; that seems unlikely, since no environment is normally named with an empty string. The service's extra envMan null check is harmless here. Ordinal comparison, first-match order and null-slot skipping stay the same. The service's loop bodies need a quick read to confirm they match what I'm deleting.

Tests should pin down the following. An empty or null name returns null. A null envMan or null lists return null. Null slots are skipped. The first of two same-named environments wins, and matching is case-sensitive. For weather, registering a definition whose name already exists adds nothing. An empty ParticleParent logs no warning, while an unknown one warns once. A biome with no setup gets one appended, and the entry lands in the setup that FindBiomeSetup returns.